When the game stops on a script breakpoint, the only way to see a parameter's value is the debug panel. It should be possible to rest the pointer on a parameter name in the stopped object's script and get a small popup with its value and scope. The popup should close on its own shortly after the pointer leaves, and it should also close when the game no longer reports that parameter.

Right now the script editor panel handles a break by opening the object's script at the break line and passing the debug data to m_DebugPanel. Nothing reacts when the pointer rests on text. The script panel already has the Scintilla dwell event. On dwell it can match the word against the debug data's parameters and build a hover form. That match has to ignore '%' on both sides, because '%' is not a word character and a global's name would otherwise never match. Only one popup should exist at a time, so the editor panel owns it: showing a new one closes the old one first.

Closing needs a clock. A WinForms timer is one option, but the plugin's Update already runs every frame and receives deltaTime. Driving the form from there keeps the countdown deterministic in tests. I give the form one second. It asks itself, through UpdateAndCheckClose, whether its time is up, whether the pointer is still on it, or whether its parameter has gone. The test should break on an object, dwell on "Gold", and check the form's value and scope after 0.5s. After another 0.6s the form should be disposed.